When a match status arrives without its optional expiry trailer but is followed by a timer block, the timers get lost or misread. They should be parsed correctly whether or not the trailer is present, so pending timers aren't silently dropped.

Today the status parser checks for the optional trailer when at least 11 bytes remain. It does this by reading a ushort and comparing it to the 17232 marker. When the marker doesn't match, those two bytes are already consumed. The later timer-block parsing, guarded by `reader.Remaining() >= 2`, then starts two bytes too late, so the timer entries come out garbled or missing. This only bites when 11 or more bytes follow, which is exactly the case of a timer block with entries. When fewer remain, the `&&` short-circuits and nothing is read.

Peeking at the marker some other way is possible, but the reader appears to support mark and reset. So I'll mark before the marker read and reset in the else branch, which rewinds to the timer block's start. Resetting in the short-circuit case is harmless because nothing was consumed. The trailer-present path stays unchanged. The test should feed a status with no trailer, followed by a one-entry timer block, and assert that `MatchStatus.PendingTimers` holds exactly one entry.